Several hidden members in this ADODB recordset interface are marked with a bare numeric type-library function flag, written as a short-cast hex literal, and the doc comment on _xResync explains it with the same number. Someone reading the interface has to know the COM flag values by heart to see that these members are hidden from type browsers. The marking should state its meaning by name and match how the sibling recordset interfaces declare the same members. COM behaviour, DispIds and member order must stay exactly as they are.

Right now the hidden entries in this interface, namely _xResync, _xClone, both accessors of the Collect indexer and _xSave, carry `TypeLibFunc((short) 0x40)`. The _xResync summary also says "TypeLibFunc 0x40 hides this member". The number is correct, since 0x40 is the hidden function flag. But nothing in the source says so, and the explicit short cast makes it look like something unusual is happening when it isn't.

The meaning lives only in the literal. TypeLibFuncAttribute has an overload that takes the TypeLibFuncFlags enum, and TypeLibFuncFlags.FHidden carries the same 0x40 value. I'll use that overload so every marking reads as "hidden". I'll also update the _xResync comment to name TypeLibFuncFlags.FHidden instead of the number, so the comment and the attribute stay in step.

I could define a local constant for 0x40 and keep the short overload. That would still be a project-specific name for something the framework already names, and it would leave the cast in place. I could also drop the attribute on these members, but then they would stop being hidden, which changes what type browsers show. Using the framework enum is the smallest change that is readable on its own.

These interfaces depend on declaration order for their vtable slots. The surrounding comments say hidden entries like _xResync and _xClone "must keep their slots", so I am changing only the attribute argument. Every DispId, every MethodImpl(InternalCall), every MarshalAs and the position of every member stays as it is. That includes the odd-looking high DispIds 0x60030022, 0x60030030 and 0x60040003 and the -8 on Collect. On the indexer, both the getter and the setter carry the flag separately, so both need updating. If I missed one, the two accessors would be marked in two different styles. The resulting flag value is identical, so the hidden state of each member is unchanged. The one difference is which attribute constructor is recorded, and it is probably worth checking that no tooling in the project reads the raw constructor signature.

The same cleanup is needed in Recordset15_Deprecated. There the hidden members use `TypeLibFunc(0x40)` without the cast, and the interface-level `TypeLibType(0x10d0)` becomes the OR of FHidden, FDual, FNonExtensible and FDispatchable. Those four flags add up to 0x10d0, so that declaration also keeps its value. I should also search the other ADODB interfaces for any remaining numeric TypeLibFunc or TypeLibType arguments, so the naming ends up consistent across the set.

A test should use reflection on this interface. For _xResync, _xClone, _xSave and both Collect accessors, it should check that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. It should also check that the methods come back in the same declaration order with the same DispIds, which guards the vtable layout against accidental edits. A matching check on Recordset15_Deprecated that its TypeLibTypeAttribute value equals 0x10d0 would confirm the flag combination there is unchanged.